When a tutorial open condition fires more than once with the same count before its popup has been shown and marked as seen, the same tutorial popup is queued again and can appear twice. Each tutorial should be queued only once until it is displayed.

Right now `CheckTutorialOpenCount` looks up `tutorialDataDict[condition]` by `count`. It checks `ClientSaveData.CheckTutorial` on the first entry's id, then adds the tutorial list to `displayingTutorialPopups` and restarts the `displayTutorialPopup` coroutine. The save check only helps once the tutorial has been recorded as seen. If the same condition and count arrive again while the popup is still pending, nothing stops a second add, so the popup is queued twice.

The simplest guard is to also require that `displayingTutorialPopups` does not already contain that same list. This is a reference check on the list stored in the dictionary, and that is fine, because the same object is added each time. I could instead mark the tutorial as seen when it is queued, but that would lose it if the popup never actually shows, so I keep the save semantics as they are.

A test should fire the same condition and count twice before display and expect one queued entry. It should also check that the tutorial can still be queued again after it leaves the pending collection, if it is still unseen.